The folder listing gives each entry's Path relative to the site root with no leading slash, such as "Template/Default/a.html". Callers need an absolute site path like "/Template/Default/a.html" so that it can be used directly as a site URL and compared with other site paths. Entries outside the site root should keep their path unchanged.

Today the listing method builds each row's Path with a small `site` lambda. It takes the full disk path, strips the `root` prefix (the app domain path with a trailing separator) when it matches case-insensitively, and then turns every `Path.DirectorySeparatorChar` into '/'. So a file under the root comes out as "Template/Default/a.html". That is relative and without a leading slash, which is not how site paths are written elsewhere. The replace also runs on paths that do not start with root, which turns a foreign disk path into a mixed form.

I'll change the lambda so that only paths under root get the "/" prefix and the separator swap. Anything outside root is returned as the untouched full path. The doc comment for the Path column also needs to read "/Template/Default/a.html". Callers that currently add their own '/' or combine Path with a base probably need a look, because they would now get a double slash. A test should cover a nested file under root (it gets a leading '/' and forward slashes), a root match that differs only in case, and a path outside root (returned exactly as given).